When attributes are compared to find ones that overlap, the check is not consistently case-insensitive. The equality and "ends with" tests ignore case, but the "starts with" test only lowercases the candidate, not the attribute it is compared against. So an attribute like "Student_ID" behaves differently from "student_id". Matching should ignore case in all three tests so overlapping attributes are marked the same whatever their capitalisation.

In the nested loop over listBox_attributes, attribute j is added to temp when it is not already there and attribute i either equals it, starts with it, or ends with it. The equality and EndsWith branches call ToLower on both sides. The StartsWith branch lowercases only j and leaves i with its original case. A lowercase j can then fail to match a mixed- or upper-case prefix of i. For example, "ID_number" does not mark "id", while "number_ID" does through EndsWith. The comment above the condition even states that only j is lowercased, so the asymmetry is known but probably not intended.

The fix is to lowercase i in the StartsWith branch as well, matching the other two, and to update the comment to say the test ignores case. I considered switching to a case-insensitive StringComparison overload, but adding ToLower keeps the condition uniform with its neighbours. What gets stored in temp stays unchanged, since it is still the original-case text of j. A test should check that "ID_number" marks "id", and that a fully lowercase pair behaves exactly as before.